Each time a SOR file is read or written through ReadSor or WriteSor, the path string is copied into unmanaged memory for the native call, and that copy is never released. In a long-running process that loads or saves many traces, this leaks memory with every call. The native path buffer should be released after every read and write, whether the call succeeds, returns false, or throws.

Right now ReadSor and WriteSor call Marshal.StringToHGlobalAnsi(path) inline as an argument to ReadSorFile and WriteSorFile. The pointer is never kept, so nothing can free it. Every call allocates an ANSI copy of the path on the unmanaged heap and leaves it there. WriteSor also returns early when WriteSorFile reports false. Both methods have catch blocks that turn exceptions into errorMessage and return false. Any cleanup has to cover all of those exits.

My plan is to declare an IntPtr initialised to IntPtr.Zero before the try and assign the marshalled path inside it. I pass that variable to the native function and call Marshal.FreeHGlobal in a finally block. The finally runs on the early `return false`, on the catch returns, and on the normal path to `return true`. Freeing IntPtr.Zero is harmless, so if StringToHGlobalAnsi itself throws, the finally still does no damage. I could instead change the P/Invoke signature to take a string and let the marshaller handle it, but that touches the extern declarations and possibly the native contract, so I keep the IntPtr signature as it is.

I'm assuming the native code only reads the path during the call and does not hold on to the pointer; that still needs a look on the native side. A test should call ReadSor and WriteSor many times and check that unmanaged memory stays flat. It should also check the error paths: a failing WriteSorFile and a thrown exception should still return false and fill in errorMessage as before.